On this customer page, a non-administrator is sent to the landing page, but the page still goes on to request the customer list. Also, picking a second customer before the first customer's data has loaded lets the older replies overwrite the screen, so history, info and orders from different customers can appear mixed together. Non-administrators should be redirected without any reads, and only the currently selected customer's data should ever be shown.

In OnJaldafenInitialized the non-administrator branch calls _NavigationManager.NavigateTo("/LandingPage", false, false) and then falls through. The existing comment admits it: NavigateTo does not stop the method, so ShowSpinner is set and the customer list is still read. The fix is to return right after the redirect. I am doing the same in the sibling pages that share this guard. A test should render the page as a non-administrator and check three things: the URI ends in /LandingPage, ShowSpinner ends up false, and Fehlertext stays empty.

SelectedKundeChanged is async void and is called from the combo box. Each new selection starts its own chain of reads (ReadKundenHistoryAsync, ReadKundenInfoAsync, ReadBestellungenAsync), and these chains run alongside each other. Any reply that arrives after the user has switched customers is still applied. I could try to cancel or serialize the chains, but that means threading a token through every call. A simpler guard works: after each await, compare Request.KundeId with SelectedKunde.KundeId and drop the reply if they differ. Whichever chain matches the current selection is the one that renders. A cleared selection arrives as null and leaves the previous customer in place, so SelectedKunde probably stays non-null at these checks, but I should confirm that. The doc comment needs rewriting to describe the drop. A race test should select two customers in quick succession and assert that only the second customer's data ends up on screen.